Importing TPT reports currently forces its own settings onto the conversion. It leaves out zero-value lines, scales the Vantage outputs by 0.01 and asks for the SCR contribution fields up front. The converted workbook therefore no longer follows the layout of the report it came from. The import should keep the report's layout as it is, and the completion step that follows should still fill in the SCR contribution fields.

Today the import handler calls TptWorkbookAdapter.Convert with a TptImportOptions built on the spot: IncludeZeroLines false, VantageOutputMultiplier 0.01 and WriteScrFields true. Those choices live in the handler rather than in the adapter, so this one page decides how the report is reshaped. I want the call to pass a plain new TptImportOptions() and leave the behaviour to the options type's defaults. The summary should keep the report's layout, and the completion step below should write the SCR contribution fields into it. I could keep tuning the flags here instead, but then the handler and the adapter can drift apart.

I still need to check what the defaults of TptImportOptions actually are. If they are not what this import needs, I change them in that type rather than here. I also need to confirm that the completion step really writes the SCR fields without WriteScrFields set. The same pass follows two signature renames made elsewhere. BeginBusy now takes size: in place of workUnits:, and the value stays the total source size in kilobytes, capped at int.MaxValue. LoadImportedRun now takes regimesFromWorkbook: in place of restoreRegulatoryDefaults:, still false, so the regimes keep the customer's standing selection. A test should import a report that has zero-value lines and check that they survive. It should check that the Vantage figures are not rescaled and that the SCR contribution fields are filled once the import completes.